The quick-watch chart handler that opens charts for NSE equity and indices, NSE F&O, MCX F&O and NCDEX F&O no longer builds. The key-building, chart-key, symbol-lookup and expiry helpers it calls, and the calls that add the subscription, have changed how they take their arguments, and this file still calls them the old way. Other forms that call the same helpers are being brought in line at the same time. Choosing a contract from Quick Watch should still open its chart and add its broadcast subscription exactly as it does today.

This handler builds a broadcast key for the chosen contract, one segment at a time. It passes that key to ProcessChartKey to get the chart title and the segment id, and to GetSymbolInfoforChart to get the symbol name. It then opens the chart form, records the key in m_objChartInfoHashTable and sends an ADD control broadcast. Every one of these helpers, like CheckForExpiry in the NCDEX month selection, is called with `out` arguments. The flag is passed as System.Convert.ToInt32(ControlBCastMessageFlag.ADD).

Other callers of the same helpers already pass the key as `ref`. The pivot-point and portfolio search code calls CNSEEQTouchlineDetail.CreateKey and CBSEEQMarketPictureInfo.CreateKey with `ref l_szKey`. So the helpers probably declare those parameters as `ref`, and `out` at these call sites no longer matches. The ProcessXXXCntrlBCast and ProcessNSEEQIndicesBCastRequest methods probably take a short flag now, so an Int32 no longer binds to them. I want the call sites to match the signatures. Changing the helpers back would break the callers that already use `ref`, so I am leaving them alone.

Moving from `out` to `ref` brings in definite assignment. Every variable passed by `ref` must hold a value before the call. In the NCDEX routine, l_strBcastKey already starts as "" and each l_sExpired starts at TICK_ELIGIBILITY. l_strChartTitle is declared without a value there, so I give it "". l_strSymbolName in that routine is not passed by reference, so it can stay as it is. In the equity, indices, NSE F&O and MCX F&O paths, l_strChartTitle, l_strSymbolName, l_nSegmentId and the key variables must also be assigned beforehand. I still need to check their declarations, and the compiler will tell me.

The semantics change slightly with `ref`. If a helper fails without writing its argument, the variable keeps what it held before. The comments already describe a failed CreateKey this way: the key stays empty and the chart, hashtable and subscription steps still run with it. That behaviour does not change. For ProcessChartKey, identifierOfSegment and l_nSegmentId are still overwritten whenever the helper assigns them. If it doesn't assign them, the incoming segment survives. Probably the helpers always assign, but that is worth a look. I am not adding return-code checks here. The values stay assigned and unchecked, as the comments say.

For the flag, Convert.ToInt16 on the enum goes through IConvertible. It would throw only if ADD were outside the short range, and a message flag almost certainly is not. The same switch is needed in all five places: NSE EQ, indices, NSE F&O, MCX F&O and NCDEX F&O. I also leave the odd names in log text alone, such as the CNCDEXSpotTouchlineDetail message in the NSE path. Fixing them is not part of this.

The other files in the set rename the header member from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader, and LORVADEX_ACTUAL_SERVER_TIME_STAMP to TICKERPLANT_ACTUAL_SERVER_TIME_STAMP. I should search this file for any remaining uses of either old name that sit outside the regions I am editing. The check I want is first that the project compiles. Then, for each segment, picking a contract from Quick Watch should give the same broadcast key, chart title, symbol name and segment id as before. The hashtable should gain exactly that key, and the control broadcast should go out with the ADD value. For NCDEX, an expired near month should still be skipped in favour of the next month.